In the Android entry renderer, the field holding the clear-icon touch listener is misspelled as `touchLister`. This makes the code harder to read and search. It should be renamed to a correctly spelled name, with no change in behaviour. This fits a wider tidy-up of the renderers.

The renderer keeps a private `OnDrawableTouchListener` in a field named `touchLister`. It is created when the control is set up, it is given `iconNormal` and `iconClear`, and it is attached through `Control.SetOnTouchListener` once the text stops being empty. The name is a typo for "listener". Anyone grepping for "listener" misses it, and it reads like a different concept. I'm renaming it to `touchListener`. The field is private, so the change stays inside this class: the declaration, the three setup assignments, and the `SetOnTouchListener` call. I should probably check that nothing else in the class still uses the old name, or the build breaks.

This is a pure rename, so the logic stays the same. The `isTextEmpty` toggling, the order of assigning the icons, and the point where the listener gets attached are all left as they are. No new test is needed. A check that tapping the clear icon still clears the text would confirm the listener is still wired up. The cleanups in other files that drop unused `oldElement` and `count` variables are separate and don't touch this field.